The paragraph lookup code in the plugin interface is hard to read. ParaExists and ParaExists4Trash copy their argument into a second local that adds nothing. The XML loader for a page's paragraphs uses names like xn, xm, xnl, xnf and xnd, so it is hard to tell the document, its root, a paragraph element and a field element apart. I want these methods renamed so their intent is clear when read, with no change in behaviour. Callers must get the same page IDs, captions and states from the same XML files as they do now.

ParaExists takes a paragraph key, copies it into a local called ret, and then uses only ret. The loop goes through the page IDs in _pdata.PageStructure and loads each page's paragraph XML through ReadParagraphData. It checks that the page state is "0" or "1" and that the paragraph exists with state "0". If so, it records the page ID and the caption and breaks out. ParaExists4Trash does the same and also accepts page state "2", with no paragraph-state condition. It fills the caption, paragraph state, page state, page caption, content mode and data-trash fields. In both methods ret is just another name for para, and it is never reassigned, so a reader has to confirm that it is the same value.

ReadParagraphData clears Paragraphs and, if the file exists, loads it into an XmlDocument. It walks the root element's children and adds one Paragraph per child, keyed by the element name. Then it fills ID, Caption, State, ContentMode, Parent and DataTrash from the matching child elements. The logic is simple, but the two-letter names hide which node is which. That makes the switch over field names harder to check than it should be.

This is a readability problem and not a bug, so the fix is a pure rename. I drop the ret alias and use para directly in ContainsKey and the indexers. In the loader I rename the locals to doc, root, fields, paraNode and field. I am not folding the repeated Paragraphs[para] lookups into a TryGetValue or a cached local, although the code invites it. That would change the shape of the code while I am trying to keep its behaviour the same. I would rather keep this step a rename only. The loader's switch could likewise become a lookup table, but I leave it alone for the same reason.

The behaviours to keep are the ones the comments already describe. A missing file leaves an empty table, so nothing matches. A repeated element name still makes Add throw. Unknown field names fall through the switch and are ignored. Fields are read as InnerXml. The search still follows dictionary key order and stops at the first match. ParaExists4Trash still resets result at the top of each iteration, so only the matching page's ID survives. None of this depends on the local names, so the renames cannot change it.

All the renamed names are locals or method bodies, so no callers need to change here. The same cleanup applies in the neighbouring plugin-interface classes. The link, download and image dialog wrappers use an xx local, and they can drop the redundant Form casts on ShowDialog, probably because those types already derive from Form. The string-array joiner uses zzz. The HideShadow property in two classes is backed by a field misspelled _hideshodow, and that field should get the correct spelling. Once the field matches, the comments that warn about the mismatch can go. Anything that reaches those private fields by name, through reflection or serialization, still needs a look.

A test should load a small paragraph XML fixture for a couple of pages in known states. It should assert that ParaExists returns the first page whose paragraph has state "0" and sets the right caption. It should assert that ParaExists4Trash fills every detail field, including for a page in state "2". It should also cover a missing paragraph file giving an empty result and a duplicate element name throwing, so the loader's edge behaviour stays pinned.